The integration tests check the program's outcome by searching the whole log for a line such as "END   GDUploadExec 0x00000000". That check is weak. If the log contains several END lines, for example from an earlier run in the same workspace or from an intermediate step, a test can pass even though the final result code is wrong. The tests should assert on the last result code the program logged and require an exact match. The missing-file test should also cover a list where a valid PDF comes before the missing one, so a partial failure is exercised.

Right now each test reads `ws.Log`, which is the full text of GDUploadExec.log in the workspace directory, and calls `Assert.Contains` with the expected END line. The log is appended to, not replaced, so it can hold more than one END line: from GDOAuth and GDUploadExec in the same workspace, or from repeated runs. `Assert.Contains` is satisfied by any of those lines. So a success line written earlier can hide a failure code written later, and the assertion says nothing about how the run actually ended.

I want the workspace to expose only the final result line. I'll add an `End` property on `Workspace` that runs a regex over `Log` matching "END   " followed by a word and an eight-digit uppercase hex code. It returns the value of the last match, and the tests compare it with `Assert.Equal`. I considered splitting the log into lines and taking the last one, but that is fragile if anything is logged after the END line, and the regex keeps the format explicit. I also considered keeping `Contains` and adding a check that no other END lines exist. That rejects legitimate multi-step logs, such as the OAuth test, where both tools may log. The class needs `System.Linq` and `System.Text.RegularExpressions` in scope for `Cast<Match>()`, `Last()` and `Regex`. Whether those usings are already there still needs a look.

If the log has no END line at all, `Last()` throws. That failure is loud but clear enough. The hex class is uppercase only, so a lowercase code would not match and would fail the same way. I'm assuming the logger writes uppercase, though every expected code in these tests uses only the digits 0-9 after "0x".

Beyond swapping every `Assert.Contains` on the END line for an equality check against `ws.End`, I'll strengthen the missing-file test. Its list will now contain a real 1000-byte `scan.pdf` before the missing path. The test should pin down three things: the final code is still 0x01030000, the ErrorFile written back into the list file names only the missing path, and the drive directory is still empty afterwards. That last check means a failure partway through the list leaves nothing uploaded.